The header-cell styling code in the Excel export builds its cell format in a throwaway variable, format1, and then copies it into a second variable, format. This is clumsy to read. Tidy it so the format is built and applied directly, with identical output: a bold header with a thin white bottom border.

Inside the header loop, for each header I create a SpreadCellFormat as format1. I give it a thin BottomBorder colored 255,255,255 and set IsBold. Then I assign it to format, which is passed to cell.SetFormat before cell.SetValue(header.Key). The extra alias does nothing, since both names refer to the same object. The only cost is clutter. I'll build the format under the name format and drop the alias. I'm not switching to an object initializer, because keeping the explicit property assignments changes the fewest lines and stays consistent with the surrounding style.

The cleanup in the other file is the same kind of work: renaming a misleading StreamWriter variable, dropping an unused TryParse result, and removing a redundant int cast. Behavior should not change. A test should export a small sheet and check that the header cells are still bold, still have the thin white bottom border, and still hold the header keys as values.